On the upgrade screen, once a stat's price row has been hidden (for example because that stat is maxed on the current track), it stays hidden after going back to the map and opening another track, even where the stat can still be upgraded. Prices should reappear whenever an upgrade is available.

In Stat_CS, the refresh path hides _upgradePriceText's parent and returns early when there is nothing to buy. The other branch only sets the coin sprite and the price text. It never makes the parent active again, so a row hidden for one track stays hidden for every track after it. The fix is to set that parent active on the normal path, next to where the sprite and text are updated. Moving visibility into a separate reset step would put two places in charge of one flag, which is harder to keep right. In the same area, MapController_CS.LoseFocus should use a null-conditional when reading the current selection, because leaving the map with nothing selected should not throw.

The test extends the existing upgrade scenario in MapTests. It taps and submits UICancel to get back to the map, moves Right and Up, and submits into the next track. It then asserts that G.DataManager.LastTrackID is 1 and that the Engine stat's Price child is active again. The Engine row is probably the one hidden earlier in that test. I also want an assertion near the start that the OffScreen node's NodeType is Intersection, before the cursor moves onto the intersection. That way the navigation the new steps rely on is covered.